In the point-wave chart, right-clicking the graph to open the context menu also acts like a left click: it moves the picked point time and changes the checked area. After a smoothing edit, the right-click should only open the menu, leaving the selection as it was, so that Undo and Redo from that menu apply to the edit.

Right now pictureBoxGraph_MouseClick treats every button the same way. After its _canShow guard it goes on to hit-test the click position. A right-click meant only to open the context menu therefore moves CurPointTime and CurCheckArea to wherever the cursor happens to be. That is probably also why Undo and Redo from that menu do not act on the smoothing the user just applied. I will return early when e.Button is MouseButtons.Right, before any other work in the handler. That keeps the left-click path untouched. I am not adding right-button special cases further down, because the menu probably opens through the control's own context-menu handling rather than through this click handler. That part still needs a look.

The test loads a sample PPM and records CurPointTime. It runs tsmiSmooth and stores the smoothed value at Points[0].Data[10]. Then it right-clicks at 200,10. After that, the pick time must be unchanged, CurCheckArea must be EPPTChartPart.EUp, and GetUndoOpCnt must be 1. Undo must bring back the raw sample. A second right-click followed by Redo must bring back the smoothed value.